The RFV customer evaluation no longer builds against the reworked shared helpers. The per-customer purchase-frequency results now name their day count differently. Per-entity totals are probably no longer typed as decimal. The old array-based null check is out of step with how sibling services validate their dependencies.

The frequency and average-ticket ranges must still come from the typical band of customers, with each bound being the lowest and highest value in that band. Null dependencies must still be rejected before any query runs. Without this, customer ratings cannot be computed at all.

Right now the service asks CalculadoraKPI.FrequenciaCompraClientesEmDias for every customer's purchase frequency. It sorts that by the dias field, takes the Mediana band, and reads First and Last as the lower and upper bounds of a typical frequency. It does this in two places: the async path that prepares all the ranges, and the per-customer frequency rating. For the ticket range it reads First().Value and Last().Value directly into decimals. GetFromCliente validates its inputs by building an object array of database and configuracoesAtividade and calling ThrowIfNull on that array.

All three spots break because the helpers they depend on have changed shape. The frequency tuples now expose the day count as frequencia, so ordering and reading the bounds must use that name.

The totals behind the ticket band are probably no longer declared as decimal. Sibling services now write Convert.ToDouble(x.Value) != 0 and Convert.ToDecimal(periodosValores[periodo]), and EvolucaoServices builds its zero with Convert.ChangeType. I'll follow the same style and wrap both bounds in Convert.ToDecimal, rather than casting. A direct cast would fail at runtime if the value is boxed as double or int. Convert also handles the numeric types these totals can take. For the null check, EvolucaoServices already calls ArgumentNullExceptionExtensions.ThrowIfNull with each argument listed. Building an array and checking it probably only verified the array itself, which is never null, not its contents. Passing the arguments individually matches the comment's intent that both dependencies are validated before any query.

I keep the ordering step before Mediana. The new extension only accepts an IOrderedEnumerable, and it returns the slice from the floor of count times (0.5 - var) to the ceiling of count times (0.5 + var), clamped to at least one item. So First and Last really are the band's bounds. With a single customer, both bounds are that customer's value. With no customers, Mediana returns an empty sequence and First throws, which is what the existing comment already warns about. I leave that behaviour alone. Convert.ToDecimal turns a null into zero but would throw on a non-finite double. That edge probably needs a look in how totals are produced.

Other call sites still need checking. AvaliacaoInteligenteService gets the same null-check change. Anything else that reads .dias from the frequency results, or that assumes decimal totals, will also have to change.

Tests should pin down a few things. With a known set of sales, the frequency range comes from the middle band sorted by frequencia, and the bounds are its smallest and largest values. Both paths should agree on that range. The ticket bounds should come back as the expected decimals whatever the underlying numeric type is. A null database or null configuracoesAtividade passed to GetFromCliente should throw an ArgumentNullException before anything else happens.